In StageDebugText, the local variable holding the camera that renders the debug text's own layer is named `uiLayer`, so it reads like a layer instead of a camera. It should be renamed to say what it holds, so the viewport-mapping code reads correctly and the next person doesn't get it wrong.

Inside the `target` branch, StageDebugText looks up two cameras with NGUITools.FindCameraForLayer. `cam` comes from the target's layer. The other comes from the text object's own layer and is stored as `uiLayer`. The code projects the target's position through `cam` into viewport space, then maps that back out with `uiLayer.ViewportToWorldPoint` and sets z to 0. The variable is a Camera, but its name says it is a layer. Next to `target.layer` and `gameObject.layer`, that invites someone to treat it as a layer index.

I'm renaming it `uiCamera` and updating its one use. Behavior stays the same: same lookup, same projection, same z clamp. The companion rename of `bn` to `objBounds` in StageGuide is also purely cosmetic. There's nothing new to test. What matters is that the project still compiles and the debug text still anchors where it did before.